The message tray no longer builds, because the shared image-and-text cell and the theme icon lookup have changed shape elsewhere. The tray should list its items with icons as before and use the same cell and icon-lookup conventions as the other consoles and browsers.

BaseConsoleMessageTray sets up m_itemsColumn with an ImageTextCell by assigning ImageIndex = 0 and TextIndex = 1 through an object initializer. Its item icon comes from ThemeRegistry.ActiveTheme.TryGetIcon, with a named argument hover: set to IconStyle.Highlighted. The newer trays, DiagnosticsTray and SearchTray, build the cell as ImageTextCell(0, 1), and callers now pass the icon style in the third position. So the initializer and the hover: name probably no longer match the cell's constructor or TryGetIcon's parameter list.

My fix is small. I build the cell with the two-argument constructor, keeping image at index 0 and text at index 1. I rename the named argument to style: and keep IconStyle.Highlighted and IconSize.Compact as they are. I keep the named-argument form because it documents intent and is safe against parameter reordering. Other call sites still need a look for the old hover: name or the initializer form. A test should check that tray items still show the highlighted compact icon at index 0 with their text at index 1.